Saving a resource scheduling template can put empty (null) entries into the template's settings data. This happens when the employee display options (number, name, id) or the booking source options (symbols, letters) were never created. Those empty entries can break the template later or lose settings. The saved data should hold only the entries that actually exist, in the same order as today.

While building the template item, the code fills in employeeNumber, employeeName and employeeId. Setting employeeId.IsChecked happens inside a block, so these locals may still be null when it ends. Even so, all three are added to templateItem.Data with no check. The same is true of bookingSourceSymbols and bookingSourceLetters. The code already tests bookingSourceSymbols for null just before, so the author knew it could be missing. A null in Data is likely to throw, or quietly corrupt the settings, when the list is serialized or read back. The surrounding catch would probably hide that.

The least intrusive fix is to add each entry only when it is non-null. I considered two other options. Creating default items when they are missing would invent settings the user never had. Filtering nulls at load time would leave bad data in saved templates. The relative order of the entries stays the same, so templates with everything present save exactly as before. If only some entries exist, later entries move to earlier positions. I still need to check whether loading finds entries by key or by position, since the comment says the symbols entry decides the selected index.

Tests should cover two cases. When every option exists, the saved list is unchanged. When any option is missing, Data holds no null and the template round-trips.